Titrate/Detox has no test for a schedule that would raise a patient above their maximum dose when its start date is in the past and the user accepts every warning, including the past-date one. Accepting the past-date warning should not let a schedule through that exceeds the patient's max dose. Generation should still be refused with the "maximum dose above what is allowed" message, and no schedule should appear. This needs to be pinned down because a slip here would let a patient be titrated past their prescribed ceiling. The dosing-information test helper also needs a way to set a max dose.

The Titrate/Detox tests drive the screen through helpers. EnterDoseInformation fills in Dosing Information for a new patient: drug, days, return date, intake 40, first dose, doctor, Rx number and the track-other-meds box. It never touches txtMaxDose, so every existing test runs with no ceiling, and the max-dose refusal on btnGenerate is never exercised. I add an optional maxDose parameter that defaults to 0 and fill txtMaxDose only when it is positive. That keeps every existing caller's behaviour unchanged, which I prefer to changing the default dose information for all tests.

The case that matters is the interaction between warnings and the refusal. A start date before today raises a Warning dialog. If the user answering Yes to it made generation skip its remaining checks, the max-dose limit would be bypassed. So the scenario sets a Fixed Schedule with a Fixed Amount, Titrate Up by 5, stop at 95, changes applied every 3, starting yesterday. It uses a current dose of 80 and a max of 85, so the stop value is clearly above the ceiling. The generated steps would also pass it.

For the dialogs, I answer every Warning with Yes rather than just the first one. The inDialog handler table probably consumes an entry once it fires. I have not confirmed that, so I give the handler a self-reference that re-registers itself each time it runs. That way any number of warnings, including the past start date, are accepted. That is the worst case for the check, since nothing the user does stops generation early. If the screen showed the max-dose problem only as a Warning, answering Yes would accept it. The test would then fail, which is the point.

The test asserts two things. The messages must include one containing "maximum dose above what is allowed", and the Schedule grid must be empty. Checking only the message would miss a screen that warns but still fills the grid. Checking only the grid would miss a refusal made silently or for the wrong reason. I expect the production code to already behave this way, and nothing outside the test file should need to change. If it fails, the fix belongs in the generate path's validation order.